While a job runs, its progress list in the job window sometimes misses log lines. This happens when the UI thread is slow to handle the job's events and the worker polls again before the window has read the previous poll's errors and work-in-progress entries. Every line the job logs should appear in the progress pane, however busy the window is. On Mono, refreshing the job panes on each job event also keeps the UI thread busy enough that paints and clicks are held back. The panes should update only the rows that changed and stay responsive.

Right now `refresh_progress` checks `job.xmlJobErrors` and `job.xmlWorkInProgress`, adds their entries to the progress list, and then sets each field to null. On each poll the job replaces both sections outright with whatever the latest document holds. The UI handles the job's event through a queue. If a second poll lands before that event is processed, the first poll's sections are overwritten and their lines are lost. There is also a race between reading a field and nulling it, because the worker can store a new section in between, and the UI then throws it away.

The fix is a handoff with no gaps. The UI takes each section with `Interlocked.Exchange(ref ..., null)` and works only on the element it got back. `to_scroll` has to be computed from those taken elements and no longer from the fields. On the worker side, `PollStatus` appends the new poll's entries to any section the UI has not taken yet, and does not replace it. That change lives in the job class. A lock would also work, but both sides only ever swap a single reference, so exchange is enough. One edge case: a poll with no wips or errors must leave an untaken section in place and not null it. The worker helper handles that by putting back `untaken ?? polled`.

On responsiveness: the main form currently calls `bsVisualJobList.ResetBindings(false)` on every event for the current job. That makes Mono's list boxes redraw every job and worker several times per event. I'd rather have the form re-read only the header bindings and have the panes' lists report their own changes. To support that, `JobHasChanged` now also calls `refresh_job_desc`, `refresh_params`, `refresh_files` and `refresh_workers` before listeners are notified. The in-place updates in the key/value list, the three-value list and the worker list call `ResetItem(i)` so a bound pane sees the changed row. Once that is done, the `lstWorkers_Rebinding` guard in the form's draw handler is no longer needed. I still need to check that each of those refresh methods only changes rows that actually differ, so it doesn't cause churn of its own.

The test should keep the window busy with sleeps on the UI thread while a job runs to completion. It then compares the count of "exported" lines in the job's dump log with the count in `JobProgress`, waiting until they match. That pins down that no polled section is lost when events lag behind polls.